Some callers need to load an order's totals whatever state the visible invoice is in, including when it carries manual edits. Today the invoice-totals loader can refuse or defer in that case unless the caller sets the manual-state allowance itself. We want a plain way to request an unconditional refresh so those callers can use it directly.

LoadOrderTotalsAsync on MainWindow takes an orderId, an optional expectedInvoiceRevision and allowWithManualState. It then works out whether the visible invoice owns checkout, which is when it is the active order and is either locally authoritative or carries manual edits. Only allowWithManualState lets a load go ahead over manual edits. Several other controllers are gaining optional parameters in the same way: startPendingOnly on the engine resolver, silent on the update check, overwrite on SetActiveOrderOpenedAt. So I expect callers to ask for a forced totals load, and the method has to accept that.

I am keeping this simple. I add an optional force parameter that defaults to false and fold it into allowWithManualState at the top of the method. Existing call sites keep their behaviour, and the whole ownership check stays the same. I am not adding a separate bypass path. I still need to check whether force should also skip the expectedInvoiceRevision comparison. As written it does not. Tests should show three things: force=true loads totals while manual edits are present, the default still declines in that case, and force does not change results when there is no manual state.